After a Zed sales login in the busy window, the IMEI check does not reliably ask the sales service that the login just used. The login saves the service address to the corporate table, but the running session does not take it up, so an IMEI check right after logging in can go to the wrong address or to none. The IMEI check should use the same service the login named, straight away, without a restart. I also want the whole flow covered by a test: login with no service, wrong password, correct login, then an IMEI lookup.

In FrmBusy, the successful login branch does several things. It sets ZedLoginID, ZedSaleFromCode and AuthPWD from the values the service returned. It deletes and re-inserts the corporate row, whose APIUrl column gets PnlZedSalesLogin.Tag. Then it hides PnlZedSalesLogin. The address is written to the database, but the in-memory ZedApiUrl is never assigned there. The IMEI check behind Button28 probably builds its request from ZedApiUrl, so after a fresh login it keeps whatever value was there before, possibly empty or a stale address loaded at startup. The login and the IMEI lookup can end up talking to different services.

The smallest fix is to set ZedApiUrl = PnlZedSalesLogin.Tag alongside the other session fields in the same success branch. That keeps the address the login actually used as the one the session trusts. An alternative is to have the IMEI check read APIUrl back from the corporate table each time. That would add a query per check and tie the lookup to the insert having succeeded, so assigning the field directly is simpler. I still need to check where else ZedApiUrl is read, and whether a startup load from corporate also sets it, so the two stay consistent.

On edge cases, a failed login must not touch ZedApiUrl, and placing the assignment inside the success path ensures that. The assignment happens before the corporate insert, so if that insert does not return 1, the session field is still updated even though the panel stays open. That seems acceptable, because the service did accept the credentials.

The test needs a real HTTP endpoint. I plan to reuse the stubs SalesApi executable under mono, fed a sales.json from the test folder and bound to a free loopback port found with a throwaway TcpListener. The form's message boxes would block the test, so I want a small MessageOf helper. It runs the work while a timer finds any MessageBoxForm, reads its text through reflection on msgbox_text, closes it, and returns the text, or "" if no box appeared. The test opens the local database first and points PnlZedSalesLogin.Tag at the stub's /api/User/ path.

The test should pin down four things. Before the stub starts, clicking BtZedZenbenor shows "Please check internet.". With the stub running and a wrong password, no message box appears and the login panel stays visible. With the correct password, no message appears and the panel hides. Then, with PnlZedReport visible and IMEI 356000000000009 entered, Button28 shows no message, and gvZedItemDetail row 1 holds that IMEI in column 1 and RDS002 in column 3. That last step only passes if the lookup reached the service the login named. The stub process must be killed in a Finally block so a failure does not leave it running.